The account calls for registering, logging in and de-registering should go to the server the same way as the app's other API calls: as POSTs with the fields in the request body, not through a string GET. An error reply from the server should count as a failure, not as a valid answer. Facebook users with a multi-word name also get a truncated surname: "Jan van Dijk" ends up with last name "van". The whole remainder after the first name should be kept. Both problems affect real accounts and what users see.

Right now RegisterUserAsync, LoginUserAsync and DeRegisterUserAsync each call ApiClient.Instance.GetStringAsync with their key-value pairs, including the password, and then parse the string if it is not null. The rest of the client talks to the server through PostAsync, which returns a result object carrying IsOK and JsonResult. I want these three methods on that same path, so they send the same fields in a form body and keep the credentials out of the URL.

The smallest change is to await PostAsync with the same arguments and take JsonResult from the result. That keeps the existing responseStr null check and the parsing after it unchanged. I could branch on IsOK instead, but that would mean restructuring all three methods. JsonResult is only filled in when the post succeeds, so it carries the same signal. This ties into the ApiClient change, where success now depends on response.IsSuccessStatusCode rather than on jsonStr being non-null. Before, an error page from the server would have been treated as a good answer. With that fixed, a failed status probably leaves JsonResult null, and the methods fall into their existing failure handling. I should check that the result object really defaults JsonResult to null on failure.

For Facebook, LoginFacebookUserAsync splits userName on spaces with no limit, so anything after the second word is dropped. Passing a count of 2 to Split makes the first part the first name and the rest, spaces included, the last name. The edge cases still hold. A single-word name gives an empty last name. An empty string gives one empty element, not "?", which matches what the code does now.

Elsewhere, the view model should only dispatch UserMessagePostedEvent inside the success branch, since a failed post must no longer look successful. A test should cover the retry flow. With the server unreachable, the score cannot be sent. It should then fail again when the server answers with an error status, for example on a path that does not exist. After the real URL is restored, a retry should succeed, and the same score should show in both the final score and the ranking.